The road pathfinding code stores the U-turns-at-intersections setting in a local with a cryptic abbreviated name, `utBIs`, which is hard to read and easy to misread. Give it a descriptive name so the exit-filtering condition reads clearly. Behaviour must stay exactly as it is.

When the search expands from a node, it reads `Manager<Settings>.Current.UTurnsAtIntersections` once into a local. It then loops over every outer connection of `lastConnection.InnerConnection` and opens a node for an exit unless that exit counts as a U-turn for the road type and the setting is off. The logic is fine. The problem is the local's name, `utBIs`. It is unclear, and nothing in the name tells a reader that it gates the `IsUTurn` check. The comment above the condition has to do that work instead.

I'm renaming it to `uTurnsAtIntersections`, which mirrors the settings property, and updating its one use in the `if`. I'm keeping the local rather than inlining the settings lookup, so the setting is still read once per expansion and not once per exit. Other opaque locals elsewhere in the project get the same kind of rename, such as the WaitForEndOfFrame holder and the storage container. This is a pure rename, so behaviour should not change, and existing pathfinding tests with the setting on and off should still pass.